The local database has no place to record how often each filter matches or when it last did, and no place to remember the outcome of DNS blacklist lookups or other per-item checks. Filter statistics are lost or never kept, and every message pays for the same lookups again. The database should hold these, and a database rebuild should keep the filter statistics as it already keeps the friends' categories.

The schema is a list of CREATE TABLE IF NOT EXISTS statements covering corpus and cache, among others. I can add three more to the list: filterstats, rblcache and facache. filterstats has a case-insensitive name as its key, a matched count that defaults to 0, and a lastmatch text. rblcache is keyed on ip and zone, with zone case-insensitive, and stores a listed integer and an added date. facache is keyed on a case-insensitive item and stores the rule and an added date. The IF NOT EXISTS form means existing databases gain the tables on their next open, so no separate migration step is needed.

DatabaseUpgrade rebuilds the database. Each of its arguments, 0 or -1, decides whether that table's rows are kept, and friendscategories is always added to the keep list. I want filterstats kept unconditionally in the same way, because match counts are user-facing history that should survive a rebuild. The rblcache and facache tables stay out of the keep list. They are caches and can be rebuilt, so dropping their rows during an upgrade is acceptable. The doc comment needs to say that filter statistics are always kept.

NOCASE on the name columns matches the filter code, which compares names with OrdinalIgnoreCase, so "Foo" and "foo" count as one filter. Tests should check three things: the three tables exist after opening an old database, a filterstats row survives DatabaseUpgrade with every argument set to -1, and rblcache rows do not survive it. The code that writes to these tables is elsewhere and probably still needs a look.